The controller for the level 19 sliding-block puzzle is hard to read. Several loops name their loop variable exactly like the collection they walk, so `cell` and `block` each mean two things at once. The block-move method calls a target position "direction", the clicked cell has a field-style name, the wheel method misspells "height", and its row and column are called "tmp". I want the names to say what they hold, so the puzzle logic can be read and changed safely. Nothing about how the puzzle plays may change.

Right now ResetCells, EnableCells and MoveBlock all loop with `foreach (L19_Cell cell in cell)`, and ResetCells nests `foreach (L19_Block block in block)` inside it. The collection and the iteration variable share a name, so inside the loop body every `cell` or `block` refers to the single item. A reader has to stop and work out which is which, and anyone who later needs the whole collection inside the loop would be tripped up. How the compiler handles the repeated name is worth a second look on its own, but either way the code is hard to follow.

I'm renaming only the loop variables, to `gridCell` and `slidingBlock`. I leave the collection names `cell` and `block` alone because other parts of the class, and maybe the scene setup, probably use them, and this is meant to stay a readability change confined to this file. The new names also say which kind of thing each loop is dealing with. One is a square of the grid and the other is a movable piece, which matters in ResetCells where both appear in the same condition.

In MoveBlock the local `direction` is never a direction. It is the local position the selected block is sent to through iTween.MoveTo, and for double blocks it sometimes gets moved back to the cell one column left or one row up. So `destination` fits. `_cell` looks like a private field but is just the clicked cell, so I'm calling it `clicked`. That makes the branches read clearly: the clicked cell ends up as cell2 when the block's anchor moves to the cell before it.

In MoveWheel, `moveHight` becomes `moveHeight`, and `tmpRow` and `tmpCol` become `wheelRow` and `wheelCol`. They are read once from `_wheelCells[0]` and hold the wheel's position before the move, and the new names say that. The comment about moving up also names the row variable, so it has to change to match.

The main risk is a rename that misses one spot or catches the wrong one. In MoveWheel every index expression has to keep its exact offsets: +1, +2 and -1, on the right axis. That includes the left-move branch, which frees column +1 and takes column -1. The exit check for row 1, column 3 and the 2 * 142 - 39 push must stay as they are. In MoveBlock each use of `_cell` must become `clicked`, with none swapped for `_cells[row,col]` written out again, and the z of -15 still goes on the destination vector. The lambda passed to iTween captures neither renamed local, so its body doesn't change. Since nothing outside these methods used the old local names, no other file needs editing.

A good check is that the puzzle plays the same before and after. Selecting a single, horizontal double or vertical double block should light the same target cells, including the partner cells for doubles. Moving each type toward lower and higher indices should leave cell1 and cell2 and the final position unchanged. The wheel should still try right, then up, then down, then left, and should leave the same isFree pattern after each step. From the exit spot it should still fire Global_MGSkip. The project should also still compile cleanly, with no name clashes.